In the code tree's right-click menu there is no way to share a snippet with other users. Today the menu only offers adding, backing up and deleting entries. Users want a "Share code" item in that menu. It should open a sharing dialog already filled in with the logged-in user's name and the snippet's title, code and remark from the main window, so nothing has to be copied by hand. Separately, the tree control is not given the folder image list, so its nodes do not show folder icons. That should be fixed as well.

The context menu `mnuNet` is built in `InitializeComponent`. Its items are placed by explicit `Index` values, and `mnuNetDelete` sits last at index 7. Each item gets its Click handler wired there, and the handler bodies live further down the form, like `mnuNetAddCode_Click`, which calls into `xmlTree`. There is no sharing entry. `xmlTree` gets its `ContextMenu`, dock and location set, but no `ImageList`. That is probably why its nodes show no folder icons, even though an `imgFolder` list exists on the form.

I'll follow the designer pattern the file already uses. I declare and construct `mnuNetShare` next to the other menu fields, append it after `mnuNetDelete` in the `MenuItems` range, and give it `Index = 8` so the indices stay consecutive. It gets the text "共享代码(&Share)", with the mnemonic in the same style as its neighbours, and a Click handler. The handler creates a sharing dialog and sets its `Session` to this form so it can reach back to the main form. It copies in `UserName`, `txtTitle.Text`, `rtxtFavorCodeShow.Text` and `rtxtFavorCodeRemark.Text`, then shows the dialog modally with `ShowDialog(this)`. Passing plain values keeps the dialog from depending on the main form's private controls. The dialog class itself has to be added to the project alongside this form. I also assign `imgFolder` to `xmlTree.ImageList`; I still need to check that its image indices match how tree nodes are created.

Edge cases: the user may not be logged in, and the selected entry may have empty fields. The dialog should cope with empty strings rather than this handler blocking it. Tests drive menu items by invoking `OnClick` through reflection and answer modal dialogs via a timer hook. A good test clicks `mnuNetShare` and checks that the dialog opens modally, pre-filled with the current title, code and remark.